Several grid row builders pass string literals into `AddColumnProperties` wrapped in explicit casts, such as `(string)""`, `(string)"char"`, `(string)"px"` and `(String)""`. The casts add nothing and make these long argument arrays harder to read and compare between screens. I want these calls to pass the literals plainly and consistently. Rendered grid cells and client behaviour must stay exactly as they are now.

In this file, the combobox cell for `cmbPredioColindanciasOrientacionGeografica` builds its argument array with `(string)"char"`, `(string)""` and one `(string)"px"`. A second `"px"` in the same call is already passed bare, so the casts are not even applied consistently. Casting a string literal to `string` is a no-op. The element placed into the `Object[]` is the same string either way. So removing these casts cannot change which overload is chosen, the argument positions, or the values the grid receives.

I only strip casts from literals. Casts on variables such as `(string)StyleString`, `(string)ClassString` and `(string)cmbPredioColindanciasOrientacionGeografica_Internalname` stay as they are, to keep the edit narrow and mechanical. The same cleanup needs to be applied to the sibling screens that build colindancias, servicios and giro-actividad rows, including the `(String)""` forms in edit cells. The argument order, the `onblur` event numbers and the `CurrentValue` assignment that follows each combobox cell must stay untouched. A useful check is that the HTML and Ajax row output for these grids is byte-identical before and after. That covers the combobox's selected value and item list and the edit cell's attributes, and it confirms that nothing beyond cast removal slipped into these long lines.